The check for whether a wheel turned exists twice. The console walkthrough program has its own private copy, which always runs 0.2 s. The test suite has one on its SceneTest base class that takes an optional duration. The two can drift apart, and the walkthrough cannot use the test suite's duration option. I want one wheel-turn check that the walkthrough and the scene tests share, with the same behaviour and the same default duration they have today. That way they answer "did it turn?" the same way, and any fix is made in one place.

The walkthrough file has a static Turns(Transform wheel). It records the wheel's localRotation, calls Scene.Run(0.2f), and returns whether the rotation changed. SceneTest has a protected static Turns(Transform wheel, float seconds = 0.2f) with the same body but a variable duration. CityTests calls the inherited one, sometimes with 0.9f or 1 as the duration. The walkthrough's City method calls its local copy for the forward axles and for city.wheel[0]. The two copies are the same in spirit but sit in two places, and the walkthrough cannot reach the protected one because it does not derive from SceneTest.

I could make the SceneTest method public and call SceneTest.Turns from the walkthrough. That would tie a console program to the test base class just to get one helper. Scene is the static class both sides already use for Run, frameTime and NeedleAngle. Turns is a thin wrapper over Run, so it belongs there, as a public static method with the optional seconds parameter defaulting to 0.2f. Inside Scene it can call Run directly. Then I delete both old copies.

After that, every call site needs the Scene. prefix. That covers the six uses in City and all the uses in CityTests, including the ones that pass 0.9f and 1. Other test classes deriving from SceneTest might call the bare Turns too, so I should search the project before deleting the base method. The default duration stays 0.2f, which keeps the walkthrough's printed "0.2 s later" timing and the existing assertions meaningful. The comparison still uses Quaternion.Equals, which is exact, so any change to the rotation counts as turning, as it does now. No new test is needed. The existing CityTests assertions already check both outcomes, a true result when the wheel moves and a false one when it stays put, including the longer-duration cases, and they should pass unchanged.